The flow-rate dialog has several input problems. If the specified concentrate or feed flow box is left empty, the user gets no "Flow rates should not be zero !" warning and validation silently stops. Typing a partial number into a recycle box, such as a lone decimal separator or minus sign, can break the recycle calculations as the user types. Errors in the validation path are swallowed with no message. Empty flows should be rejected like zero flows, partial recycle entries should be tolerated until they form a number, and any remaining error should be reported while the dialog stays open.

Right now the validation routine calls Convert.ToDouble on textConcentrate.Text and textFeed.Text whenever the matching radio button is checked. When the box is empty, that call throws instead of returning zero, so the "Flow rates should not be zero !" message never appears. The exception reaches the bare catch at the end of the method. That catch swallows everything, so the user gets no feedback. The dialog is probably left in whatever DialogResult state it had, which may let it close on bad input. I'll add an empty-string test ahead of the conversion in both conditions. Because || short-circuits, Convert.ToDouble runs only on non-empty text, and an empty box gets the same warning, focus handling and return as a zero.

In the two-pass branch, the total recycle is read as SplitFlow from the second RO row, but the guard only checks ROData.Rows.Count > 0. With exactly one row, indexing the second row fails. The guard has to be Count > 1 so it matches the row actually being read. The fallback when there are fewer rows stays whatever the surrounding code already does.

I won't keep the catch silent. It will set DialogResult to None, so a failure keeps the dialog open, and show ex.Message in a "Winflows" message box with the same buttons and icon as the other warnings. I considered adding more local guards instead, but any conversion I miss would still vanish silently, so reporting at the catch is the safer net.

For the recycle boxes, txtRecycle32_TextChanged, txtRecycle21_TextChanged and txtRecycle33_TextChanged fire on every keystroke. They already check for string.Empty before converting, but a partly typed value like a lone separator passes that check and then fails to convert. I'll add a small helper that returns true when each of txtRecycle1, txtRecycle22, txtRecycle21, txtRecycle33 and txtRecycle32 is either empty or parses. Each of those handlers returns early when the helper says no. The parse uses double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. I believe that is what Convert.ToDouble accepts, so the pre-check and the real conversion won't disagree about what counts as a number. Empty boxes still count as valid, because the handlers' own empty checks already deal with them. Any handlers for txtRecycle1 and txtRecycle22, if they exist, still need a look to see whether they need the same guard. The file also needs a using for System.Globalization unless one is already there.

Tests should check these cases:
- An empty concentrate or feed box with its radio button checked gives the zero-flow warning and moves focus to that box.
- A two-pass case with a single RO row no longer throws.
- A forced exception in validation keeps the dialog open and shows its message.
- Typing "." or "-" into any recycle box leaves the other recycle values unchanged until a full number is entered, and a number with thousands separators in the current culture is accepted.